Turning raw image bytes into an Image, optionally resized, is written out separately in several places: the base64 decoder, the byte-array extension helpers, and the file loader. The copies differ slightly in how they handle null and resizing. There should be one shared conversion so all callers behave the same way.

Right now the base64 method in ImgHelper decodes the string and calls Image.FromStream directly. The SQLite-side extension BytesToImage has its own try/catch with a null check, and its sized overload always builds a new Bitmap when the image is not null. The file loader reads the bytes and applies the "width and height both above 0" rule itself. I want a single public static BytesToImage(bytes, width = 0, height = 0) in ImgHelper. It returns null for null or unreadable bytes and only scales when both dimensions are positive. The base64 path and the other callers then delegate to it.

One subtle difference: the extension overload with an explicit width and height used to scale whenever it had an image. Now it scales only when both values are above 0, so passing 0 returns the unscaled image instead of failing inside the Bitmap constructor. Tests should cover null input, garbage bytes, and scaling to the exact requested size. They should also check that zero or negative dimensions give back the original image.